The game still names its color values under the graphics namespace, `Microsoft.Xna.Framework.Graphics.Color`. In the XNA framework version the project is moving to, that type sits under `Microsoft.Xna.Framework` instead. Because of this, the setup code that assigns the smoke, sun, rain and sky colors no longer compiles. The same holds in other files that use the old render-target and clear-color APIs. The game should build and run against the newer framework, with the same colors and sky behaviour it has today.

In this file, setup code assigns several fields from fully qualified color names. `smokeCol`, `sunCol` and `rainCol` are set to `Microsoft.Xna.Framework.Graphics.Color.White`, and `sunCol` and `rainCol` then get their alpha from `sunA` and `rainA`. `skyCol` is built with `new Microsoft.Xna.Framework.Graphics.Color(...)`, using (80, 100, 120, 255) when `rainy` is true and (130, 170, 240, 255) when it is not. `skyCol2` gets random R, G and B values. The newer framework keeps `Color` in `Microsoft.Xna.Framework`, so each of these qualified references fails to resolve.

The fix is to re-qualify each reference to `Microsoft.Xna.Framework.Color` and keep the arguments unchanged. I could lean on a `using` directive and write bare `Color`, but these lines are deliberately fully qualified. That is probably to avoid ambiguity with other names in scope, so I keep that style and change only the namespace. The field declarations for these colors probably still use the old type too and need a look. The same goes for any other `Graphics.Color` uses elsewhere in this file.

Other files need the wider migration. `SetRenderTarget(0, rt)` becomes `SetRenderTarget(rt)`. `Color.TransparentBlack` becomes `Color.Transparent`. The `RenderTarget2D` constructor drops its level-count and format arguments, and `GetTexture()` goes away because the render target is itself a texture. The collision checks compare pixels against the transparent color, so I need to confirm `Transparent` still means fully zeroed pixels there. A test should pin down that the rainy and clear sky base colors keep their RGBA values, and that `sunCol` and `rainCol` end up white with their configured alpha.